The dialog command view model for the auto-cursor-along-relative-position manager cannot be built from a native model pointer today. Its OK, Apply, Cancel and Help commands are left unset, so the dialog's buttons do nothing. Each command needs to forward to the matching action on the native manager.

DialogCommandsBase2 holds backing fields for its commands, and m_HelpCommand is one of them. I see no constructor that takes an IAutoCursorAlongRelativePositionManager pointer, and nothing assigns the commands. Sibling view models such as DialogViewModel3, DialogCommandsViewModel, CommandBarViewModelBase and CommandViewModelBase are getting the same treatment. Each gets an unsafe constructor that passes the pointer to the base and builds ActionCommands whose lambdas call RawNativeModel->OK, Apply, Cancel and Help. I follow that pattern so the classes stay consistent. This file has no using for QuameFen.MVVM, so I fully qualify ActionCommand instead of editing the imports.

The lambdas read RawNativeModel when they run, not at construction. That means they follow whatever the base handle holds. After disposal that pointer may not be valid, so disposal order probably still needs a look. The base class needs a matching pointer constructor, and I should confirm it exists. A test should build the view model over a stub native manager, execute each of the four commands, and check that exactly the matching native method is called.